Several analysis enums in SYRIVO.Net.DM.Bipro.Analyse lack values that the business logic and incoming data now use. These include further survivor-benefit and transition kinds, a "no reconciliation" option, death-grant, survivor and disability categories, and extra yes/no and person-group choices. As a result, the versorgungsanalyse code cannot refer to them and payloads carrying these strings cannot be read. Each value should be a proper enum member that serializes under exactly its own name. Values that already exist must keep their meaning.

Today the affected enums end with Keine, BUART_AbgelaufeneRente, HabUndGut and KompassKlassisch respectively. Every member carries an EnumMember attribute whose Value matches the member name, so data-contract serialization maps the wire string straight to the member. Any string outside that set fails to deserialize. Code in the analysis layer that names a value missing from the enum does not compile. The need is simply that the model is behind what callers expect. The analysis code now refers to names such as BT_ST_Versorgungsart.Berufsunfaehigkeit and SonstigeZusatzVersorgung, and neighbouring enums in the same namespace and elsewhere are being extended in the same way.

I append the new members at the end of each enum instead of slotting them in alphabetically or next to related members. Without explicit numbers, inserting in the middle would shift the implicit integer values of everything after it. That could silently change stored or compared ordinals. Appending keeps all existing members where they are. I write the attribute fully qualified, which works whether or not the short EnumMember form is available through a using. I keep each Value string identical to the member name, including casing such as "Uebergang" and "Schueler" without umlauts, because the string is the contract.

Other code that switches over these enums probably needs a look, since default branches may now catch the new cases. A test should round-trip each new value through the data-contract serializer. It should also check that a few existing members keep their previous integer values.